The application host's composition code has fallen out of step with the presentation and domain types it wires together. Several navigation targets, enum members and constructor parameters it uses have been renamed, so the host no longer builds. The interchange history reads the datastore with a broader role than it needs. Per-class exports also treat every column as plain text. The Barcode labels Printing tab has nothing to supply its composer, designs, sources, printer and signed-in user. I want the host brought back in line so it builds, wires every page correctly and keeps these behaviours consistent.

Today the host refers to names that no longer exist in the surrounding code. The label-route check asks the shell about `NavigationDestination.BarcodeLabels`. The bulk-edit correction opens a `BulkEditDocumentKind.ErrorsFile`. The picture import service is given a `WriteOwnership:` argument. The template audit event uses `AuditAction.Exported` on `AuditEntityType.ImportRun`. A refused export reports `RecordExportKind.Unavailable`. Other partial parts of `ApplicationHost` are being moved to the new argument names at the same time, such as the library, transfer and money-account services. This part has to follow, or the class does not compile. So most of the work is renaming to the current vocabulary: `ProductsBarcodeLabels`, `ImportRecord` for both the bulk-edit kind and the audit entity, `DataExported`, `Refused`, and `originatesHere:` for the ownership callback. The meaning of each call stays the same.

Two changes go beyond renaming. First, `NewInterchangeHistory` opens its reader with `DatastoreRole.Admin`, but the history only reads. It should open as `DatastoreRole.UiReader`, like the other UI reads. Second, the picture batch writer now wants the concrete SQLite product store, so I cast `Products` to `SqliteProductStore`. The alternative is to widen the writer back to the interface. I prefer the cast here, but it throws at composition if `Products` is ever something else. I need to confirm that the store field is always built as the SQLite store.

The per-class export currently turns every header into a `RecordExportColumnKind.Other` column and every cell into an unflagged `RecordExportCell`. I would rather route headers and rows through per-class helpers, `RecordColumn(dataClass, header)` and `RecordRow(dataClass, columns, cells)`, so each class can say which columns are numbers or codes. Those helpers probably belong in another part of the host. I still need to check that they exist with those signatures. The permission check stays first and still returns zeros with no file, now under the `Refused` kind.

For the Printing tab I am adding a factory for `BarcodeLabelsPrintServices`. It gathers the localiser, formatter, composer, design-driven request factory, sender, printer, product, batch and barcode lookups, the line sources, notifier and business day. Most of these should be delegates, so the tab reads them when it asks rather than at startup. `NewLabelRunRequestFactory` takes an optional chosen design. A null design means each product uses its assigned design through `LabelDesignResolver.Snapshot`. Some lookups, such as barcode, promotion lines and devices, are passed with null-forgiving operators. Their nullable results then reach the tab unchecked, so the tab's handling of a missing match needs a look.

I am also adding `MapTidyDecision`, which casts the move-to-library action, why and uses values straight into the page's `ProductTidy*` enums. This works only while both sets keep the same numeric values, and nothing enforces that. A test should pin each member pair. I am adding the `ImportFilterPage` size of 200, probably to be used by `ReadImportFilterAsync` when it pages through a record's products. I need to check that it really matches the cap the record's own reads use.

Tests should pin several things. The correction callback should route to bulk edit with `ImportRecord` and the record uid. A missing permission should give `Refused` with zero counts. The template audit event should carry `DataExported`, `ImportRecord` and the `rows=0 template=True` text. The label route should stay null when the shell cannot reach `ProductsBarcodeLabels`. Export columns should carry the kind their class assigns rather than always `Other`.